The header of the App partial class in the AlleZa namespace carries a long block of using aliases, and several of them are never referenced. Some are also misleading: RichTextBox and NumericTextBox both point at the plain WPF TextBox, and HorizontalScrollBarVisibility points at ScrollBarVisibility. This clutter makes it harder to tell which WPF and WinForms types the file really depends on, and it invites wrong assumptions. I want the unused aliases gone so that the header only lists what the file uses. Behaviour must not change.

The file mixes WPF and WinForms types, and its header uses aliases to settle name clashes, for example MessageBox to System.Windows.Forms.MessageBox and WindowMessageBox to System.Windows.MessageBox. Some aliases seem to have outlived the code that used them. These are InputWindow, WindowStringCollection, ToggleSwitch, MessageBoxButton (the WinForms MessageBoxButtons), RichTextBox, RTEncoding, SForm, HorizontalScrollBarVisibility, HorizontalContentAlignment and NumericTextBox. Several of them carry names that suggest a different type. RichTextBox and NumericTextBox are both plain TextBox, and HorizontalContentAlignment is really HorizontalAlignment. A reader could easily assume the wrong control is in play.

Before removing any of them I need to search this file for each alias name; the class is partial and other files could be compiled with it, but that does not widen the search. A using alias only applies within the file that declares it, so another part of the class can't depend on this file's alias. But this file's own code, lower down, could still use one, so I check each name there. The names that are riskiest to get wrong are MessageBoxButton and RichTextBox, since unrelated code might spell them the same way. If something does still use an alias, removing it breaks the build unless that name happens to resolve through another import, and then it could silently bind to a different type. So a clean compile matters more than a quick read here.

I'm removing aliases and nothing else. I keep the ones that are clearly in use, such as the MessageBoxIcon, CheckState, KeyEventArgs and Process aliases, and I don't reorder the block, so the change is easy to review. No runtime test applies. The proof is that the project builds with no new errors or warnings, and that the same overloads resolve as before, especially the MessageBox calls.